The request methods on MessageSendScript are all spelled "Requset…" instead of "Request…": RequsetUpdateSet, RequsetSet, RequsetAddChip, RequsetExitRoom, RequsetRanking and the rest. The misspelling spreads to every caller, including the settings panel's toggles and sliders. It makes the API harder to search, invites new code to copy the wrong spelling, and sits awkwardly beside correctly named methods such as RequestOperatingecord. The methods should be spelled "Request…" everywhere and behave exactly as they do now. No caller should be left on an old name.

In the settings panel, each toggle button flips its string flag on mSet through GameInfoConfig.GetBool and GetBoolString and then calls MessageSendScript.RequsetUpdateSet(mSet). The three slider handlers, UpdateMusicSlider, UpdateSoundSlider and UpdateVoiceSlider, store (int)_slider.value into the matching number field and send the same request. The request methods themselves are named with the transposed "Requset" prefix across MessageSendScript, for example RequsetUpdateSet, RequsetSet, RequsetAddChip, RequsetExitRoom, RequsetCloseRoom, RequsetChooseSeatRep, RequsetCurrentGameOver and RequsetCancelEscrow. Methods like RequestOperatingecord already use the correct prefix, so the class is inconsistent.

I'm doing a plain rename of each method to the "Request…" spelling. An alternative would be to add correctly spelled wrappers and keep the old names, perhaps marked obsolete, for compatibility. As far as I know, though, these are static methods called only from within this project. Keeping both names would leave the inconsistency in place and double the surface area, so a straight rename is cleaner. Signatures and bodies stay untouched: RequestExitRoom still returns bool, RequestSet still takes a GetSetAction, and RequestUpdateSet still takes a Backgroud.

In this file I only update the call sites. That covers the five toggle listeners and the three slider handlers, which all go through RequestUpdateSet. Their logic stays as it is, including the truncating int cast on the slider values. Every other caller must be updated as well: the add-chip panel, the in-game menu (ranking, match settlement, set, add chip, cancel escrow, exit room), the login flow that requests settings with GetSetAction.Login, the chair selection, the game-over handler and the public card display. Any call site still using an old name will fail to compile, which makes missed spots easy to catch. Beyond that, I still need to search for references that aren't compile-time bound: string-based invocation, inspector-wired UnityEvents pointing at these methods by name, or SendMessage-style calls. Those would break silently. These methods are static on MessageSendScript, so inspector wiring is less likely, but I'll check.

Behavior shouldn't change at all, so what a test should lock down is equivalence. Each renamed method should send the same message as before under the same conditions. For example, RequestCurrentGameOver with an empty hand id still sends nothing, and RequestExitRoom still returns true after sending. A test could also assert that no public member on MessageSendScript still starts with "Requset", so the misspelling doesn't creep back.